The client only reconnects when the transport stops or the heart-beat is lost too often. When the app reports that the network is gone, the client just records it and does nothing, and a reconnect started without a network fails at once instead of waiting for the network to come back. The wrapping client cannot move a live connection onto a new network with its own retry schedule. A reconnect strategy that runs out of retries is reported as an unknown error, and heart-beat losses never reach the observer. Network changes should be handled cleanly, and both kinds of failure should be reported under their own reason.

Today `SetNetworkAvailable` only stores the flag. The client reconnects only from the transport-stop and heartbeat-loss paths, and from pause/resume. `Reconnect` always takes `ReconnectStrategy`, falling back to calling the routine directly. `ReconnectRoutine` prolongs the session and opens a new connection straight away, even when the network flag is false, so a reconnect during an outage spends its attempt on a call that cannot succeed. The error classifier ends in Unknown or NoNetworkConnection, depending on the flag. `OnHeartbeatLost` raises its own event and counts losses but says nothing to `_observer`.

For network loss I react only to the change from available to unavailable, worked out before the flag is overwritten. That way a second "false" does not start another reconnect. I use the existing `Reconnect` with NetworkLost from the Connected state and notify set to true. Its guard on `State != fromState` already ignores the call when the client is not connected or is already reconnecting. It is fire-and-forget with `AvoidUnobserved`, like the heartbeat path, because the setter is synchronous.

The waiting goes into `ReconnectRoutine` and not into the strategy. That way every reconnect, whatever strategy drives it, first waits for the network. I add a setting for a series of check delays. The routine walks them with `TakeWhile` on the flag, so it stops waiting at the first check after the network returns. Each delay uses the lifetime token, so disposal cancels it. If the network is still gone after the last delay, I throw a `CommunicationException`. The classifier then sees the flag as false and reports NoNetworkConnection. With no delays configured, an offline attempt fails at once, and I think that is the right default.

Migration needs a reconnect driven by a strategy other than the configured one: the wrapper wants its switch retry delays instead of its reconnect retry delays. I could swap `ReconnectStrategy` for the duration, but that would race with a heartbeat or transport reconnect starting at the same time. So I give `Reconnect` an optional strategy parameter that takes precedence over `ReconnectStrategy`, and expose a public `Migrate` that passes one through with the Migration reason from Connected. Because it shares the same state guard, a migration requested while a reconnect is already running is simply skipped. The wrapper's strategy will now throw a dedicated exception when its delays run out. I add a branch that maps it to MaxReconnectsReached after the session check. It derives from `CommunicationException`, so the earlier branches of the classifier still need a look to make sure none of them catches it first. Heartbeat loss reports PingTimeout to the observer on every loss, not only when the tolerance is exceeded, so the observer sees each one.

Beyond this class, the settings need the check-delay array, defaulting to empty when null. The wrapper needs its switch settings, the new exception type, and its strategy taking the delay array as a parameter. Any code that builds the settings has to pass the new argument.

Tests should cover several things. Losing the network while connected triggers exactly one NetworkLost reconnect, and a repeated "false" does not add another. Losing it while not connected does nothing. A reconnect waits through the check delays and succeeds once the flag turns true partway. It fails with NoNetworkConnection when the flag never turns true. `Migrate` runs the strategy it is given and not `ReconnectStrategy`. A `MaxReconnectsReachedException` is classified as MaxReconnectsReached. Each heartbeat loss reports PingTimeout to the observer.